Several menu methods compare a boolean flag against a local variable that is always true before deciding whether to act: the level-select alert marker, the title display, and the quit request. This indirection makes the code harder to read and suggests a meaning it doesn't have. The conditions should read plainly, with behaviour left exactly as it is.

In LevelSelectPage1, TitleAndLogo and Update, each method declares a local bool x = true and then tests this.AlertNextPage == x, this.TitleEnabled == x or this.Quit == x. Comparing a bool to true gives the same result as the bool alone, so the local adds nothing. It is a reader trap, because a maintainer may wonder whether x is ever meant to change. I will drop the locals and test the fields directly. I am not rewriting the surrounding logic. The comment about AlertNextPage being read before it is updated at the end of LevelSelectPage1 still holds, since only the form of the test changes, not where it sits. In Update, Application.Quit() is still called and Quit is still reset to false.

The same pattern appears in SoundPlay, with PartHit, PlacePiston and Win, so I will clean those up together. A redundant (int) cast on the Application.LoadLevel(1) call elsewhere goes the same way. None of this changes behaviour. Any check here should just confirm that the marker, the title and quit still respond when their flags are set.